In the Api2Cart v1.1 web order list, an order that has several transactions shows up as a single row, so the extra transactions are lost from view. Also, when a reload comes back with no orders, the grid keeps showing the previous cart's orders. Each transaction should appear, and the list should reflect what was actually loaded.

The load builds a list from service.SearchBy and groups it by A2COrderId, keeping the first item of each group. An order with two transactions therefore collapses into one group, and only the first transaction becomes a row. To get one row per transaction, I group by TransactionId. Within a transaction, the rows are presumably its details, so grouping still merges them. The refresh step currently clears and refills _currentCart.WebOrders only when _webOrders has entries. After an empty load, the stale orders from the last cart or filter stay bound to bsWebOrders. I always clear, then add whatever _webOrders holds. That assumes _webOrders is never null at that point, so I still need to check how it is initialised.

A test should set up an order that has two transactions alongside single-transaction orders. It should check that the grid shows a row for each transaction. It should also check that switching to a filter that matches nothing leaves the grid empty rather than holding the earlier rows.